The controller test class has a karaoke-page check that walks the speaker level sliders by enum range. It does not fit with this class's own checks, so it should be dropped here while the suite is reorganized around the layers the program joins.

Today KaraokeLevelsReachTheDevice loops AID from MeltazoControlID.THXSliderFrontLeft up to THXSliderBackRight. For each ID it asserts that ValidateParamInfo succeeds and that SetParamDouble with 0.25 succeeds, then checks that the last entry in Callbacks carries that same ID. The loop quietly assumes every enum value between those two bounds is a karaoke speaker slider. It also ties a page-level scenario to the controller fixture, which otherwise covers single controls and contexts, such as the THXMasterOnOff and CONTEXT_DVD checks before it.

I'm adding a separate endpoint test class that exercises the layer the main window joins, so page-oriented scenarios are probably better placed near that. I'll remove the karaoke test from this class and leave the remaining asserts and the class structure as they are. Whether the karaoke rows need coverage elsewhere, and which IDs that coverage should list, still needs a look. If it returns, it should name the slider IDs explicitly rather than rely on an enum range.